On the mission Ready screen, opening the weapon screen and choosing another mission there brings up a new Ready screen. Pressing Back from it should return to the mission list, but it does not. Players can end up unable to leave the Ready screen the normal way.

When ShooterUIManager moves between states, it resets the target state. With keepHistory set, it records the state it came from as the one it was entered from. Picking a mission from the weapon screen re-enters the Ready state while the Ready state is still the current one, so from and to are the same object. The Ready state then records itself as its own LastState. Back therefore leads back to Ready instead of to the mission list it was first entered from.

I could make the caller that opens the second Ready screen pass keepHistory false. That only fixes this one caller, and any other self-transition would hit the same problem. A better fix is inside the transition itself: when from equals to, keep to.LastState. Reset still runs with the new messages, so the screen still switches to the chosen mission. The path without keepHistory already uses to.LastState and behaves the same as before. I will also update the doc comment on Next to say that a state entered from itself keeps the history it had.

A test should unlock all missions, open mission 1's Ready screen, go to the weapon screen and pick another mission from its dialog. It should check that the Ready screen now shows Harbor. After Back, level_01panel should be active and ready_01panel inactive.